The attached behaviour that makes ListBox items selectable or not is hard to read because several names don't match what they hold. The static map from ListBoxes' item container generators back to their ListBox is named as if it were keyed by item sources. Two unrelated locals are both called "request": one holds item bounds, the other a ListBoxItem container. That misleads anyone tracing the StatusChanged handler or the bounds calculation. I want names that describe their contents, with behaviour left exactly as it is, so later fixes in this code are easier to reason about.

The attached property handler, IsSelectableChanged, keeps a static Dictionary<object, ListBox> so that ItemContainerGenerator_StatusChanged can find its ListBox from the sender. The comment above the Add call already says the generator is the key, because the StatusChanged sender is the generator. Every Add and Remove passes lb.ItemContainerGenerator, and the StatusChanged handler looks up by sender. Yet the field is called itemSourceToListBox, which suggests it is keyed by the ItemsSource collection. That mismatch is the whole problem. A reader who trusts the name will misread every lookup.

I'm renaming the field to generatorToListBox in all its uses: the declaration, the Add in one branch of IsSelectableChanged, the Remove in the branch where NewValue is true and OldValue is false, and the TryGetValue calls in ItemContainerGenerator_StatusChanged and OnCollectionChanged. The alternative is to change what the map is keyed by so it matches the old name. That would be a behaviour change, and it would break the StatusChanged lookup, which relies on the generator being the key. So I keep the key and fix the name. It is a private static field, so nothing outside this class should refer to it. A quick project-wide search is still cheap.

The second confusion is the name "request" used twice. In the addBoundsOfIndex lambda it holds the nullable Rect returned by GetBoundsFromItemIndex, so I'm calling it bounds. Inside GetBoundsFromItemIndex it holds the ListBoxItem from ContainerFromIndex, so I'm calling it container. It appears in the null check, the TranslatePoint call and the ActualWidth/ActualHeight size. Neither local escapes its scope, and the lambda's local doesn't clash with rect or itemBounds. The lambda body sits in tab-indented, oddly aligned lines. I'll leave that layout alone so the change stays a rename.

One thing the new name makes more visible is OnCollectionChanged. It now looks up generatorToListBox by its sender, and a CollectionChanged sender is probably the items collection rather than the generator. If so, that lookup likely never finds a ListBox and returns early. This rename doesn't alter that, because it was keyed the same way before. It probably deserves a separate look, and it may explain why the old name mentioned item sources. I won't fold a behaviour fix into a naming change.

Since nothing functional moves, the useful tests are regression ones. Toggling IsSelectable on a ListBox should still register and unregister the StatusChanged handler. After containers are generated, the enabled state of each ListBoxItem should follow GetIsSelectable. GetBoundsFromItemIndex should still return null for a negative or out-of-range index and for an index with no generated container. For a realized item it should return a Rect at that item's position relative to the given element. If existing tests cover these, they should pass unchanged. If not, a small test around the bounds helper and the enabled-state update would pin this behaviour down before any later fix to OnCollectionChanged.